The example app's text rendering of the UI tree does not recognise ImageButton. An icon-only button, such as the plus button in an empty list, gets no readable description of its own. Searches over element text also miss its icon. Tests and tooling that read pages this way cannot see or find those buttons. ImageButton should be described like other buttons, by its icon.

The describing switch handles Label, Button (shown as the text in brackets, plus " (disabled)" when it is not enabled), InputView, Switch and others, but it has no ImageButton case. The companion text-yielding switch covers MenuItem by yielding its Text and Icon(IconImageSource), and it also has no ImageButton case. So an ImageButton, which has no Text, probably falls through to some generic handling and never exposes its Source. I'll add an ImageButton case to each switch. The description will be Icon(image.Source) in brackets, like Button, so it reads as a button. The text enumeration will yield Icon(image.Source), the same way MenuItem yields its icon.

I place these cases before InputView. I'm not certain whether ImageButton could match an earlier case in either switch, so I'll check that it actually reaches the new branch. I won't add a disabled suffix, because I only want the icon. A test should render the empty-list template and check that the plus ImageButton's icon shows up in the rendered output and in the text search. The test-file changes that drop the trailing Tab("Em trânsito") calls look separate from this.